The leaderboard code in the menu script reaches the score server only at a single fixed address, and that address is written out in every request for adding a score, fetching a rank and loading the top scores. That makes it impossible to run the game against a local or test score server, or to check what happens when no server is reachable. The server address should be settable per instance, with the current address kept as the default.

Right now AddScore, GrabRank and GetTopScores each build their WWW request from a literal base address followed by the PHP endpoint and its query string. Because the base address is repeated three times and cannot be changed, the leaderboard flow cannot be pointed anywhere else. The other parts of this work need that: the host that builds the scenes takes a score server URL and hands it to the game scene, and the tests start a fake server or use an unreachable port to check ranking rows and the "Connection Error" path. I'll add a public string field on MenuSystem whose default is the current address, so existing scenes keep working. All three requests will then join that base with "/AddScore.php", "/GetRank.php" and "/TopScores.php". I'm using a public field rather than a constant because the scene builder and the inspector can set it on each instance. The value must not end in a slash, or the paths will get a double slash. The escaping of the query strings stays as it is.

The scene builder probably needs to set the field when it creates the MenuSystem object; I still need to check that it does. Tests should cover three things. Scores posted to a local server show up in order, a rank past the top ten appears as an extra yellow row, and an unreachable URL shows "Connection Error" and gives the fire button back.